The analytics event helpers in this class (InteractionEvent, AdEvent, AdEventEnd, BehaviorEvent, BehaviorEventEnd, VideoEvent) each start by copying their eventType parameter into a local variable and then branching on that copy. The copy has no purpose, adds noise, and makes readers wonder whether the value is changed somewhere before the branch. I want these methods to branch straight on the parameter so they read cleanly. Every event name, parameter passed through, and mapping to FlurryHelper calls must stay exactly as it is, because analytics dashboards depend on those strings.

Each of these methods takes an enum eventType. It assigns it straight to a local whose name is just the lower-cased type name, such as interactionEventTypes, adEventTypes, behavioralEventTypes or videoEventTypes. It then switches on that local, or in AdEventEnd compares it with AdEventTypes.MSBannerEngaged. The local is never written again before the branch, so it is only an alias for the parameter. It reads like a mechanical pattern rather than something done on purpose, and it is unclear why it is there.

The fix is to drop the alias and use eventType directly in the switch or the if. Enums are value types and the copy is never changed, so behaviour is the same. Every case label and every FlurryHelper.Event, StartTimedEvent and EndTimedEvent call with its string and pars stays as it is. I also considered turning the switches into a lookup table from enum value to event name. But BehaviorEvent mixes StartTimedEvent and Event calls, and the end methods handle only some values. A table would change the structure and risk changing which events are sent, so I am keeping the switches.

I need to check that no case body in these methods uses the local, since removing it would then break the build. Those bodies sit beyond the opening lines of each switch, so I will search the whole method for each alias name. The other methods in the class, such as AppStartEnd, should probably get the same look for the same pattern, though I am limiting this change to the six methods listed in the task.

This is a pure refactor, so a test should confirm that behaviour stays the same. For each enum value, calling the method should send the same FlurryHelper call with the same event string and pars. AdEventEnd should end "Ad: MS Banner Engaged" only for MSBannerEngaged. Values with no case in a switch should still send nothing.